When reading replies from the gate pipe, the client quietly skips blank lines and keeps waiting for the next one. Each line should be treated as exactly one reply, so a stray empty line is reported as a malformed reply instead of being hidden.

Right now `ReadAsync` loops on `ReadLineAsync`. It returns null when the stream ends and passes only non-empty lines to `Json.Deserialize<IpcReply>`. An empty line is dropped and the loop reads again. That hides a peer that writes blank lines, which breaks the one-reply-per-line framing. It also means a single call can consume more than one line, which makes mismatches with the request/reply pairing harder to diagnose. I want one call to read exactly one line. End of stream still gives null, and anything else goes straight to the deserializer. An empty string then probably makes `Json.Deserialize` throw, though I still need to check what it actually does with empty input.

I could keep the loop and throw explicitly on a blank line. But the deserializer already rejects input that is not valid JSON, so a single read plus a null check is simpler. The method that sends a request and skips status messages still needs a look, to confirm it does not depend on blank lines being skipped. Tests should cover three cases: a normal JSON line deserializes, a closed stream returns null, and a blank line now fails rather than being skipped.